Image metadata output is unreliable in three ways. The GPS position is written only when a different vector member, gpsLatLongAltitude, is non-zero, even though the values written come from gpsLongLatAltitude, so the position can be dropped or written as zeros. The JPEG GPS latitude, longitude and altitude pick up the current locale's decimal separator, unlike every other float, so a file written on one machine can read back wrong on another. And building the camera summary fails when a make is present but the model is null. All three should behave consistently.

Right now the save path decides whether to write the GPS entry by comparing gpsLatLongAltitude against Vector3.zero, then formats the x, y and z of gpsLongLatAltitude. These are two separate members, so the guard and the payload can disagree: a real position is skipped when the other vector is zero, and a zero position is written when the other vector happens to be set. The guard should test the same member it writes, gpsLongLatAltitude. Other code paths in the class that make the same gpsLatLongAltitude check probably need the identical swap so every writer agrees; I should look at all of them.

Further down, jpegGPSLatitude, jpegGPSLongitude and jpegGPSAltitude are concatenated directly into dataToWrite, so float-to-string conversion uses the current culture. On a locale with a comma decimal separator that produces values a reader expecting invariant formatting will misparse, and the comment there already calls out that this differs from the other floats. I'll call ToString(CultureInfo.InvariantCulture) on each and update the comment. I'm not changing the sentinel comparisons around them or the surrounding text; only the number formatting. Any other writer that formats these three fields with plain ToString() probably wants the same fix.

In the metadata summary, the duplicate-make test calls jpegCameraModel.Contains(jpegCameraMake) after checking only that the make is non-empty. If the model is null this throws. The intent is to skip the make only when the model already contains it, so an empty or null model should mean the make is included. I'll guard with String.IsNullOrEmpty(jpegCameraModel) before the Contains, OR-ed so a missing model falls through to appending the make. I considered defaulting the model to empty elsewhere, but handling it at the point of use keeps the fix local and covers whatever path leaves it null.

Tests should pin down: a non-zero gpsLongLatAltitude with gpsLatLongAltitude at zero produces the GPS entry, and a zero gpsLongLatAltitude produces none; the three JPEG GPS floats are written with a dot separator while the current culture is set to one using a comma, for example de-DE; and the summary with a make and null model includes the make without throwing, while a model that contains the make still omits it.